On the 3051SMV device page, the "static pressure sensor missing" status does not refresh in the UI when the device reports a change. Other status flags update live, and this one should too, so operators see the current state without reloading the page.

The page sets up a list of handlers that forward each `Device3051SMV.Instance` status object's `PropertyChanged` event to the page's own `OnPropertyChanged`. Each handler uses the matching `Id...` name, for example `IdStatusSensorModuleIncompatibility` and `IdStatusSensorModuleFailure`. `StatusStaticPressureSensorMissing` has no such handler. Whatever binds to `IdStatusStaticPressureSensorMissing` probably reads the value once and is never told that it changed. I still need to confirm that the device exposes this status object and that the page already defines `IdStatusStaticPressureSensorMissing` with a bound property. The handler only works if both exist.

The fix is one more handler in the same style, placed next to the other sensor-module statuses. I could refactor the list into a table-driven subscription, but that is a larger change than one missing entry justifies, and it would break the pattern the file uses. To test it, toggle the device's `StatusStaticPressureSensorMissing` and check that the page raises `PropertyChanged` with `IdStatusStaticPressureSensorMissing`, and with no other status id.